Opening the payment screen when a new record is added, with PantallaPagoVentas on, still passes an old sale-type value from clsInfoComprasVentas.Tipos. The other forms now use the current sale, purchase and credit-note type names, so this call should too. That keeps the build working and the payment screen treating the record as a sale.

When esAgregar is true and clsDatosGlobales.GConf.PantallaPagoVentas is on, this form builds a frmPago. It passes the amount, "Ventas", "Contado", the type clsInfoComprasVentas.Tipos.VENTA, 1, the client id parsed from txtProveedor.Tag (which the nearby comment says is "-1" when empty), the local currency, and "-1". The other forms that change alongside this one move their comparisons and calls to names like Tipos.Ventas, Tipos.Compras, Tipos.VentasMayoristas and Tipos.NotaCreditoCXC. So the Tipos enum probably now uses those names, and VENTA probably no longer resolves, which breaks the build.

The fix is to pass Tipos.Ventas and change nothing else in the call. Ventas is what the other sales paths now compare against, so frmPago should branch the same way it does for a sale. I still need to search the project for other uses of VENTA or the older singular names. A check should confirm that the form builds and that, with PantallaPagoVentas on, the payment screen opens as a sale.